Three behaviours of the serial data-logger driver have no tests, and each could break without anyone noticing. Sensor readings must keep their values on a host whose culture writes decimals with a comma. A MUX deployment download whose first DAQ fails must not be reported as a success, even when a later DAQ downloads fine. Disconnecting must fail any task still waiting in the queue and wake a caller blocked on it, rather than leaving it hanging. I want regression tests that pin down all three, running against the simulated logger.

The existing tests share one device through a fixture and check things like state info, supply info and storage size. None of them changes the culture the readings are parsed under. None makes a download fail partway, and none disconnects while work is still queued. Two of those scenarios leave the logger or device in a state other tests should not inherit: a corrupted transfer, and a closed connection. So those two need a fixture of their own.

For the culture case, changing the culture on the test thread proves nothing, because parsing happens on the driver's worker thread. Completion handlers of `GetSampleStateInfo` run on that same worker thread. So I use one handler to save its current culture and switch it to de-DE, and I restore the saved culture in a `finally` with another queued handler. Otherwise later tests on the shared device would run under German formatting. After switching, I record each sensor's `LastSignalTime`. I spin, for up to 10000 ms, until every sensor has a newer signal, so that the values I check were parsed under the new culture. Then I assert the last value of each sensor lies within ±10 of 100 × (channel + 1). That range is what the simulated channels probably report. A comma-versus-point mix-up would be off by orders of magnitude, so the band is loose enough to avoid flakiness and tight enough to catch it.

For the MUX download, I create a fresh `MiniDataLoggerFixture` and ask the logger to `corrupt 5`. That gives five chunks with a wrong CRC, which should make the first DAQ give up while the second completes. `ReadDeploymentData(2, 2, …)` must then return false. The trap this guards against is reporting only the outcome of the last DAQ.

For disconnect, I need a task that is really still in the queue. The first `GetSampleStateInfo` handler signals an event and then sleeps for 1000 ms, holding the worker. Once that event fires, I queue a second task and start a background thread blocked in its `Get`. `Disconnect` must return true, the waiter must finish within 5000 ms, and the queued task must report `IsCompleted`. The thread is a background thread so that a regression makes the test fail instead of hanging the test run.

The new class goes in the `Serial` collection so it never runs in parallel with the shared-fixture tests over the same port. I also need a `System.Globalization` using for `CultureInfo`.